The main menu's step-restore code builds its sub-model chain using the nested `Ins_StepEditor_SubModelSelectionDropDown.SubModelInfo` type. That type is no longer nested there, so this file no longer matches the project's types. It needs to refer to the standalone `SubModelInfo` type so it builds again without changing how a step's sub-model selection is restored.

When a current step belongs to a sub-model other than the first one in `LoadedFile.SubModels`, this code rebuilds the hierarchy. It starts from a root info for `SubModels[0]` with depth -1. For each `LDrawPart` in `serializedStep.AccessPath` it wraps the previous info, passing the part's `ParentStep`, its `Model`, and the previous depth plus one. The result is stored in `Ins_StepEditor_SubModelSelectionDropDown.Current.m_CurrentSubModelInfo`. Both constructions spell the type as nested inside the dropdown class. Since `SubModelInfo` now lives on its own, those references have to change to the plain name.

I only swap the type name. The constructor arguments, the depth arithmetic and the assignment to the dropdown's `Current` stay exactly as they are. The field `m_CurrentSubModelInfo` keeps its name, and it probably now holds the standalone type. I still need to check that `SubModelInfo` resolves from this file without a new using directive, and that its constructor and `depth` member kept the same shape. Other files that use the nested name need the same edit. A test should restore a step several levels deep and check that the stored chain has the right parents and depths.